The recruit views show the draw item as the cost whenever the backpack holds at least one of it, even when the player has fewer than a draw needs. The draw item should be offered only when enough are held; otherwise the currency price should show.

Right now each recruit view fetches the backpack entry for recruitConfig.itemId and checks only itemCount > 0. If that passes, the cost area shows the item icon and a "owned/needed" text in the colour meant for a satisfied cost. So a player with one item, facing a draw that needs more, sees the item path in the "enough" colour instead of the currency price. The cause is that the check asks "has any" when it should ask "has enough". I will tighten the condition to also require itemCount >= recruitConfig.itemNum, so a short count falls through to whatever the else branch does, probably the currency price.

The same check appears in this file and in two sibling views, so I am changing all three the same way so they stay consistent. The itemCount > 0 part becomes redundant when itemNum is at least 1, but it still guards the case where itemNum is 0, so I am keeping it. I still need to look at whether the logic that actually spends on click uses a matching rule. A test should pin down three cases for each view: a count below itemNum shows the currency cost, a count equal to itemNum shows the item cost, and zero items shows the currency cost.